The enum members used for capture-history strip items, artifact kinds, capture modes and badge tones have inconsistent names. Examples are "Capture" vs "MotionSession", "EditorImage" and "TicketZip". Align them on the still/motion vocabulary the product uses, so the code reads the same as the UI and stays consistent everywhere.

In EditorCaptureHistoryStripService, still captures get EditorCaptureHistoryStripItemKind.Capture and motion entries get EditorCaptureHistoryStripItemKind.MotionSession. The rest of the codebase is moving to "Still" and "Motion" terms: CaptureMode.ImportedStill, RecentWorkspaceArtifactKind.StillImage and StillProject, "Still session" titles. Against that, Capture/MotionSession reads unevenly. I'm renaming the strip kind members to Still and Motion and updating these two construction sites.

An alias or a mapping layer that keeps both names would only keep the inconsistency alive, so I'm doing a straight rename. The enum definition itself needs updating. So does every other consumer, probably including XAML converters, templates or view-model switches on Kind, and a search for the old names should catch them. Nothing else changes in how items are built: entries are still ordered by CapturedAt/StartedAt with order++, and the preview image comes from the same sources. A test should check that a capture entry produces a Still item and a motion entry produces a Motion item, with the matching entry set and the other null.